In the trade search screen, clicking a main-grid column opens the flyout panel in the wrong place, not under the clicked cell. The flyout should appear directly below the cell that was clicked in the main grid, so users can see what it belongs to.

The handler takes a hit from e.Column.View.CalcHitInfo at the mouse location, which comes from the main grid. It then asks gridView1's view info to turn that hit into cell bounds. Those bounds are then converted with gc_main.PointToScreen to place flyoutPanel1. Because the hit and the layout come from different views, GetGridCellInfo either gives the wrong cell's bounds or gives bounds measured against the other view's layout. So the flyout lands in the wrong spot. If no matching cell exists in gridView1, cell is probably null.

The fix is to read the view info from gv_main, the view the hit came from, which matches the gc_main coordinates used for the screen conversion. I could use e.Column.View instead, but gv_main names the view directly and keeps the code clear. A test should click a cell in the main grid and check that the flyout's top-left equals that cell's bottom-left in screen coordinates.